The exception variables in the error handling of `CDeviceInfo` have odd, inconsistent names such as `eeeeException`, `eeeException` and `ceeeeCustomException`. They are hard to read and hard to tell apart. I want them renamed to short, conventional names that match the rest of the codebase. Behaviour must stay exactly the same: the same exceptions are created, thrown and handled. This is a readability cleanup only.

When loading the XML file fails, the inner catch creates a `CCustomException` with `ERR_FILE_XMLFILE_LOAD` and throws it. The else branch does the same with `ERR_RADIODATABASE_NOTFOUND`. The outer catches rethrow any `CCustomException` and pass any other `System.Exception` to `CCustomExceptionHandler.HandleE`. None of that logic needs to change. The problem is only the names. `eeeeException`, `eeeException` and `ceeeeCustomException` are unclear and differ from each other for no reason, so a reader wonders whether they mean something. I'll use `eException` for the locally created custom exceptions, `ce` for the caught custom exception, and `e` for the general catch.

I need to check that reusing names doesn't clash. The two `eException` locals sit in sibling blocks: one in the anonymous catch, one in the else branch. C# allows that because neither scope encloses the other. The outer `catch (CCustomException ce)` and `catch (System.Exception e)` are siblings of the try block, so they don't enclose the inner declarations either. I should still look over the rest of the try body for any existing `e`, `ce` or `eException` that would conflict. A plain rename keeps the arguments, HRESULT codes and control flow the same, so the build should succeed unchanged. Any tests of the not-found and load-failure paths should still see the same exception codes.